Observer registrations across the UI code name the value, validity and access attributes of enumSDKStdAttributeObserver in many inconsistent ways. Some of these names probably no longer match the SDK type library. Every call site should use the library's current member names so the solution builds and value updates keep arriving.

In this file, two CWSingleObserver registrations subscribe to the value attribute through enumSDKStdAttributeObserver.eSDKStdObserverValue. One is the data-set lock (DATA_SET_LOCK). The other is the user level (USER_LEVEL), which is registered only once. The callback's switch currently matches SDK_ADO_VARIABLE_READABLE_VALUE. Other controls use yet other spellings for the same attribute: eCWSObserver_Value, enumSDKStdAttributeObserverValue, soaValue, sdkValue and Value. This points to the enum having been renamed, with callers left behind. The value member is now SDK_DDO_VALUE, alongside SDK_DDO_VALIDITY and SDK_DDO_ACCESS.

I'm renaming the member in place and not adding aliases or a wrapper, since the callbacks compare against these exact values. The registration and the callback's switch must agree, or USER_LEVEL and DATA_SET_LOCK updates would be dropped quietly. For that reason I'm updating the callback case together with these two registrations. The other observers across the project move to the same names. A test should register the user-level observer and check that a value notification reaches the USER_LEVEL branch.